The dialog tests build each options dialog on its own, with hand-made parameters and a faked channel list, and then read the values back from the dialog. That shows a dialog accepts or refuses input. It does not show that the view which opens the dialog actually uses the answer. A broken link between a view and its dialog would pass unnoticed. I want each dialog reached the way a user reaches it, from its view on a real opened record. The tests should check the view's resulting state, and that a refused entry leaves the earlier values alone.

Today each test constructs a dialog directly: `new ScaleForm(10, 0, "")`, a `TimeRangeForm` with indices set by hand, `SpectrumViewOptions` over a cloned settings object, and so on. A static `PressOK` fills the boxes on `Shown`, clicks `button1` and reads `DialogResult`. If the result is `None` it sets `Cancel` so the modal loop ends. The surroundings are faked: `SelectRange` makes a `ChannelList` over `IntPtr.Zero`, and `ChannelList.m_header.freq` is poked directly. The assertions are on dialog fields such as `m_max`, `SelectedLeft` and `Parameters`, so nothing between a view and its dialog is exercised.

The fix is to drive the program itself. The new shared base, `EvneNoTest`, shows a `MainForm`, writes and opens a data file through the real open path, and runs commands from the channel strips' menus. So `DialogTests` inherits it. Its constructor opens 1000 samples at 10 Hz of two channels, and the local `Find`, `PressOK`, `SelectRange` and `Type` go away. I considered keeping `PressOK` and only building the dialogs with real data. I'm not doing that, because the point is to see the view apply the result. Because the view opens the dialog modally, the test has to register the answer before clicking the button that opens it. `AnswerOK<T>` does this and hands back something to ask afterwards whether OK went through.

For each dialog I pick the button or menu item that opens it and the state it should change. The custom scale lives in the oscilloscope's context menu, so I imitate a right click. I call `BuildMenu` for the view and set the context menu's `Tag` to the view, then click `tsmiCustomScale` and check `CurrentMax`/`CurrentMin`. Custom range comes from `tsbCustomRange`, and the result should land in `ChannelList.Current.Left/Right`, giving 20 and 55 for 2 s and 5.5 s. Spectrum, cross-spectrum, wavelet and spectrogram options come from `tsbViewOptions` or `tsbParameters`. I check the view's `Settings` or `Parameters`, and for the wavelet the channel's `rec`.

The refused cases now check more than the dialog staying open. The view must keep what it had: a max of -3 under a min of -2 leaves `CurrentMax` at 5.5. An end of 100 s is past a 100 s record (the last index is 999), so `Right` stays 55. For the cross-spectrum I flip `cbXLog` off in the refused answer as well. That catches a view that copies part of a rejected edit; `xlog` must still be true. The wavelet refusal reverses S1 and S2 and leaves S1 at 4. A level of 1.5 is refused in the spectrum options.

The spectrum settings are meant to carry over to the next spectrum. So after closing the first spectrum window I open one for channel 1 and expect Welch with 4 segments. This depends on settings being saved, and the base class restores `Properties.Settings.Default` in `Dispose` so later tests aren't affected. The other test classes (`FiltrationTests`, `DataFileTests`) move onto the same base in step.

The `DeleteRangeForm` and `LogViewForm` tests don't fit this file's pattern of a dialog opened from a view's toolbar or menu. I'm dropping them from here. I still need to check whether they are covered from the commands that open them, or whether they need a home in another test class. The options tests' names switch to the plural verb ("Set", "Refuse", "Take") since they now describe the options across a view's use, not one dialog instance.